When a podcast artwork download fails, the single retry does not work: it tries to change the source of the image that already failed, so the artwork never appears. The retry should really fetch the image again, once, and the cached entry should end up showing it.

The failure handler dispatches a retry at DataBind priority that sets `image.UriSource` again on the same `BitmapImage`. That image has already been through initialization, and a `BitmapImage`'s source can't be changed after `EndInit`. So the retry probably throws, or at best does nothing, and the artwork stays missing. I can't reuse the object, so I'll build a fresh `BitmapImage` inside a BeginInit/EndInit block. It gets the same URI, `CacheOption` set to `OnLoad`, and `BitmapImageDownloadCompleted` hooked up. Then I replace the entry in `hashTable` under the original URI string, so later lookups get the new image.

I'm deliberately not subscribing the retry image to the failure event. That way a second failure can't trigger another retry, which matches the "retry once" comment. Anything already bound to the old image object won't switch over just because the table entry changes. I still need to check whether `BitmapImageDownloadCompleted` refreshes consumers for the new instance. A test should check three things: a failed first download leads to exactly one new download attempt, the table then holds the new image under the same key, and a second failure does not loop.